Three problems in student data access need fixing. The overdue-payment student list shows every account row of a student who has any overdue promise, including rows already paid or not yet due, so staff see entries that are not late. Editing a student does not save changes to the student card number. Worst, when saving an existing student fails, the student's existing customer record is deleted, which destroys real customer data. The list should show only the overdue unpaid rows, card number edits should stick, and a failed edit must leave the customer intact.

The overdue query selects from Student joined to CustomerAccount on CustomerID. Its EXISTS subquery checks that the customer has at least one non-deleted account with PaymentDate null and PromiseDate before today. The outer join itself filters only on CustomerAccount.IsDeleted. So once a student qualifies, every non-deleted account row of that customer comes back, each with its own PromiseDate, including paid or future ones. The fix is to apply the same unpaid and past-due conditions to the joined CustomerAccount row in the outer WHERE. I keep the EXISTS clause as it is. With the new outer filter it is redundant, but it is harmless, and leaving it keeps the change small. The Balance subquery still sums all non-deleted accounts, which is the customer's real balance, so I leave it alone.

The update statement sets CustomerID, StudentCode, Name and the other fields, but it never sets StudentCardNumber. A card number typed in on edit is therefore silently dropped. I add StudentCardNumber=@StudentCardNumber to the SET list. The parameter is probably already added for the insert path, since the save method seems to build one parameter set for both commands. I still need to confirm @StudentCardNumber is added before RunCommand on the update path too. If it is missing, the update will fail outright instead of just ignoring the field.

The failure handling is the dangerous part. When RunCommand returns -2, the code calls DataAccess.Customer.Customer.DeleteCustomer(customerID, accessKey) without checking anything else. The comment says this cleanup deletes the customer saved just before, so that no orphan customer remains. On an update, though, customerID belongs to an existing customer who may have account history, and deleting it is data loss. I guard the delete with student.StudentID == 0, since that is how a new student is recognised. I update the comment to say the cleanup applies only to new students. The -2 values still go to returnValue, customerID and addressID in both cases, so callers see the same failure signal. Whether the address saved alongside should also be cleaned up for new students is worth a look, but that is out of scope here.

Tests should cover three things. A customer with one overdue unpaid row, one paid row and one future row should appear in the overdue list only once, through the overdue row. Changing the card number on an existing student should persist. And forcing the student command to return -2 on an existing student should leave the customer row in place, while a new student in the same situation should still have its customer deleted.